When the scan for available services fails on the service selection page, the page stays stuck on its busy form because the completion callback never runs. Even after a failed scan, the page should be able to leave the busy state, and it should do so on the UI thread.

ScanAvailableServices runs on a background thread. It marshals the list update, the auto-connect and onCompleted to the UI thread. Its catch block is empty, so any exception swallows the whole scan, and onCompleted is never invoked. The doc comment even says so: the page stays on the busy form. Whoever passed the callback, probably to hide a busy indicator, waits forever.

The fix is to invoke onCompleted from the catch as well, through ThreadingOperations.BeginInvokeInAppThread, the same way the success path does. It needs the null-conditional call because the parameter defaults to null. I'm putting it in catch rather than finally because the success path already schedules the callback, and finally would make it fire twice. I'm keeping the exception swallowed, since changing that is out of scope. I also need to look at what the finally block does now, so that nothing in it conflicts with the new call. I'll update the summary comment to match. A test should make the scan throw and check that onCompleted runs exactly once, on the UI thread.